Trying to delete the payment condition configured as the system default (ID_CONDICAO_PAGAMENTO_PADRAO) is refused, but the installment handling for that condition still runs before the refusal, which can leave it in a changed state. Also, the extra delete validators for payment conditions depend on the wrong list being set. A refused delete of the default condition should leave its installments alone, and the validators should run whenever their own list exists.

The delete validation for a payment condition runs the registered delIsValidFunction validators. It guards them with a null check on VariaveisFinanceiro.lstFuncoesisValidDelFormasPag but iterates lstFuncoesisValidDelCondicoesPag. That is a mismatch: if the forms-of-payment list is null the condition validators are skipped, and if it is set while the condition list is null the loop throws. I will check the list the loop actually uses. Next, when no message has been gathered, the else branch creates a ParcelaCondicoesPagamentoControl and works on the condition's installments. The check against the ID_CONDICAO_PAGAMENTO_PADRAO parameter only happens afterwards, so for the default condition that installment work has probably already been done by the time the delete is refused.

I will read iPadrao before the message check and enter the installment branch only when no default is set (iPadrao == 0) or obj.GetPK() differs from it. The existing default check later on still adds the refusal message, so I am not adding a second path for it. I could have moved the whole default check up front, but the narrower guard leaves message ordering unchanged. Tests should cover three cases: deleting the default condition leaves its installments untouched and returns the refusal, deleting a non-default condition behaves as before, and the validators run when only lstFuncoesisValidDelCondicoesPag is populated.